The interferometer height maps come out in radians of unwrapped phase, not micrometres, so the ferrule radius fitted from them is too small by a factor of 4π/λ. The unwrapped maps should be scaled to real height using the red reference wavelength, giving correct radius measurements.

Both places that unwrap a phase map hand on the raw result in radians. One is the path that clones `jcModulationMap` into `jr` and returns `HIDE_PASSFAIL`. The other is the path where `unwrap` is then used, with a branch on `InspecCommon._jig_mode`. `_ref_wavelength_red` is probably not read anywhere, so nothing turns phase into height. For a reflective setup the phase is 4πh/λ. Multiplying the unwrapped phase by λ/(4π) with the red wavelength gives height in the wavelength's unit, which the comments treat as µm. I can do this in place with `ConvertTo` to `CV_32FC1` and a scale factor, instead of adding a separate multiply or changing the unwrapper.

The 8-bit preview `jw` is derived with its 64/128 scaling tuned for radians. So I keep that conversion before the rescale, and the display does not change. The blue wavelength stays unused for now. The sign convention (apex highest) and the mask being drawn through one InputOutputArray in `InterferometerAnalysis` still need a look. The test should check that `InterferometerAnalysis` returns the ferrule radius of 15000 µm from synthetic red fringes, and it can stop being skipped.